When a block is placed in the level editor, the code that hides neighbouring terrain faces looks up all four neighbours even when the placed block is not terrain and nothing can come of it. That lookup should be skipped for non-terrain blocks, with the rule still reading clearly and face hiding unchanged.

Right now the loop walks the four sides. On every pass it fetches the adjacent block as a LevelBlockTerrain and only then checks both that the neighbour exists and that `block is LevelBlockTerrain`. The second check never changes inside the loop. So for any non-terrain block we do four `GetAdjacentBlock` calls and throw the results away, and the rule "only terrain hides its neighbours' faces" is buried in a per-iteration condition.

I could wrap the loop in an `if`. I'd rather put the type test into the loop condition and move the comment above the loop. That keeps the structure flat and states the rule once. The inner check then only has to test `neighbour != null`. Behaviour matches as long as `GetAdjacentBlock` is a plain lookup without side effects; that probably holds but is worth a quick look. The `foreach` over `GetAdjacentBlocks()` that follows stays as it is.

A test should pin down both sides of the rule. Placing terrain next to terrain sets the matching facing side on each neighbour, using the `sides`/`facingSides` pairing. Placing a non-terrain block leaves the faces of neighbouring terrain untouched.